When an app is upgraded and needs a default screen group, the upgrader creates a Group1 description. The default should be the Mobile screen group, so upgraded apps start from the intended screen group, with its minimum width and zoom factor.

Today CreateDefaultScreenGroupDescription looks up DefaultScreenGroup.DefaultScreenGroupType.Group1. It copies that group's DesignerScreenWidth into MinScreenWidth and its ZoomFactor. It also writes Group1.ToString() as the ScreenGroupType. The default group is hard-coded to the wrong type. I switch both uses to DefaultScreenGroupType.Mobile. The lookup and the type string have to name the same enum member. If they differ, the description would carry one group's width and zoom under another group's name.

I keep the fix local to this method. I am not adding a separate "default type" setting, because only this method picks the default. A test should upgrade an app that needs a default screen group. It should check that ScreenGroupType equals Mobile's string, and that MinScreenWidth and ZoomFactor match what GetScreenGroup returns for Mobile. Any callers or stored data that expect Group1 as the default still need a look.